Location entities that compare equal can produce different hash codes, so looking one up by value in a dictionary or hash set can fail to find it. Equal locations should always give the same hash code so that hash-based collections work correctly with them.

Right now GetHashCode on this location entity just returns base.GetHashCode(), which is an identity-based hash. Equals, though, compares the country words, CountryFlag1 through CountryFlag4. Two distinct instances with the same flags are equal but usually hash differently, which breaks the Equals/GetHashCode contract, so lookups in hash-based collections miss. The fix is to derive the hash from exactly the fields Equals uses. I'll combine the four flag hashes with the usual multiply-by-31 fold in an unchecked block so overflow just wraps. I'm not pulling in anything beyond those four fields, because a hash that depends on something Equals ignores would break the contract again.

I should check how Equals treats the flags. If it does anything looser than plain value equality per field, this hash may need to match that. A test should build two separate instances with identical flags and assert they are Equals and have equal hash codes. It should also show that a HashSet or Dictionary finds one entry when queried with the other.